When the object type of a BACnet server row is changed in the signals grid, for example from BI to BO, the row keeps the relinquish default and COV increment it had under the old type, so it probably still carries an input's unusable value. Exporting the signals to Excel and importing them into another project then carries that wrong value along. A row whose type is changed should get the values a new object of that type gets. A regression test should drive the real main window through the change, the export and the import, reusing the existing main-window test helpers.

The grid fix itself lives in the BACnet protocol code. There I pull the relinquish-default and COV defaults out of object creation so that the row check can apply them again when the type changes. The harder part is testing it the way a user works. That means opening a project from a template, inserting a row, and picking "4: BO" in the type combo. It then means moving to the next cell, checking that the relinquish default now reads 0, exporting to Excel, and importing the file into a second copy of the project through the import dialog.

All the plumbing for that already exists in MainJobsTests. Click invokes a handler, Pump waits on a condition, and WaitSignals waits out the grid's worker-thread reloads. Grid and Project reach the private fields. FromTemplate copies a template into the test directory, Open starts frmMain on a path, and the nested Dialogs class answers modal dialogs. Every one of them is private today. The test belongs with the other Excel tests rather than among the main-window jobs tests, so I have to either copy these helpers or widen them.

Copying would duplicate the delicate parts, the thread waiting and the dialog timer, and the copies would drift apart. So I am making them internal, which keeps them inside the test assembly. FromTemplate and Open are instance methods that depend on the per-test directory, so the new test creates a MainJobsTests in a using block to get that directory and its cleanup. Layout stays private because only Open calls it. I still need to confirm that the members of Dialogs the test calls, such as On, are reachable once the class is internal. The test should pin down three things: the grid shows 0 right after the type change, and the imported object comes back as BacnetType.BO with RelinquishDefault 0.